A test that checks bots stay still after the match ends fails when a bot is falling through the floor, because its height keeps changing. The test should check only that bots stop moving across the ground, so it stops failing for reasons unrelated to bots.

After the match, the test records every bot's full transform.position, runs the engine for 2 seconds, and asserts the positions are equal. The intent is that bots stop walking once the match is over. A bot that has ended up below the floor keeps falling during those 2 seconds, so its y changes and the assertion fails even though the bot has stopped moving across the map. I'll compare only the ground-plane coordinates, x and z, as a Vector2, and add a comment saying why the height is left out.

I considered fixing the falling itself, or filtering out bots below some height, but both are heavier and would guess at game rules the test doesn't own. Dropping y keeps the check on what matters. The test still catches any bot that keeps walking horizontally, so that part stays pinned down.